The test browser helper can only talk to the staff site, because every request it makes goes to one fixed address. The customer portal runs at a different address, so tests cannot sign in to it, browse it or post forms to it. Portal tests need the same helper, with its cookies and form handling, pointed at the portal.

Right now `Browser.Get`, `PostText` and `Upload` each build their request by joining a hard-coded staff-site address to the path. The portal runs on its own port, and a portal test needs a `Browser` that keeps its own cookie session there. I will add a public `Address` field that defaults to the current staff-site address, document the portal's address beside it, and have all three methods build the request from `Address` plus the path. Existing tests set nothing, so they behave as before. A field is simpler than a constructor parameter, because existing `new Browser()` calls keep compiling and a portal test can set the address in an object initializer.

The `OData` helper in the portal test still calls the staff site directly and reuses the admin browser's `cookies`, so `cookies` needs to stay internal. I still need to check that `Open`, `LogOn` and `Post` go through `Get` or `PostText` and have no literal address of their own. Each browser should keep its own `CookieContainer`, so staff and portal sessions stay apart. The portal test should pin down that a browser pointed at the portal can sign in and load pages there, while the admin browser on the default address still works.